Our validation code refers to the same kind of error under several different names. The "required field is empty" case is called `must` on the input-check form in VRF_ML, and `RequiredMessage` elsewhere. Not-a-number, out-of-range and missing-program errors each have similar duplicates. This makes call sites hard to read and easy to get wrong, and the projects cannot share one list of error kinds. We want one agreed name for each error kind, used everywhere. The messages users see in the status strip must stay the same.

On the input-check form in VRF_ML, every validation failure follows the same pattern. It looks up a label with `STC_GLB.mgo_Dba.Get_Language`. It passes that label to `Utils.get_ErrorMessage` with `ErrorMessageType.must`, shows the result with `STC_GLB.StsStrp_NG` on `stsStrip`, and returns false. That covers the empty `txt_Name`, the outside-temperature check, a null `combType.SelectedItem`, empty per-unit names from `textBox_Name`, and the pipe-length checks. The pipe-length checks use labels 176 and 130 for empty, negative or failed-conversion values. None of these checks is wrong as such. The problem is the name. The "required" error kind goes by `must` here and by `RequiredMessage` on `SN_Outdoor_New_Form`. The other kinds drift the same way: `NotNumberMessage` and `IsNaN` for a format problem, `ValueInRangeErr` for a limit violation, and `PrgCallFailed` and `FailnamePrgIsNotFound` for a missing program.

The fix is to settle on one name per kind and move every call site onto it. For this file that means `CompulsoryError` in place of `must` everywhere. The other forms move to `CompulsoryError`, `FormatError`, `HiLowLimitError` and `NotExistProgram` as fits each call. I could keep the old names as aliases. That would let old and new spellings live side by side indefinitely, which is the very problem I'm fixing. Renaming outright means the compiler flags any call site I miss, and I want that.

I keep every call site in this file on the same kind it uses today. The user-facing text then comes out the same as long as the renamed kind still selects the same message template. Whether it does depends on how `Utils.get_ErrorMessage` maps kinds to text, and that mapping still needs a look. The argument arrays stay as they are: a single label string in every case here.

A few checks in this file sit awkwardly under a "required" message. One is the `dPVAL < 0` and `dLEVAL < 0` branches. Another is the conversion failures that set `b_RC` false. A third is the `combType` case, where label 642 is already a full sentence about an unconnectable model combination and gets wrapped in the required-field template. The other form sends similar cases through `FormatError`. Whether these should be reclassified is a separate question about what users should read. I'm deliberately not folding it into a rename.

Other places have to move in step. The enum definitions themselves need updating, `ErrorMessageType` here and `NewVRF.ErrorMessageType` on the VRF_SN side. So do the VRF_ML and VRF_SN forms that use the old names, and probably the mapping inside `Utils.get_ErrorMessage` and `Utils.ShowErrorMessage`. One VRF_SN call site also uses a `MessageType` value, `Question_Save_ConnectSubMaster`, that is being renamed to `XMLFileCancel`. That enum needs the same treatment. Any resource or table keyed by enum name rather than value would need checking too.

A test should drive each validation path on this form with the triggering input. Those inputs are a blank name, a non-numeric temperature, no combination selected, a blank unit name, and empty, negative or unparsable pipe lengths. For each, it should assert that the method returns false and that the status-strip text equals the required-field message built around the expected label. A further check should confirm that the renamed kind produces exactly the text the old `must` value did, so a mis-mapped template shows up as a failing assertion rather than a changed message in the field.